The rate, more-games and privacy-policy buttons in the pop-up open the Android links on every platform, so iPhone players land on the wrong store and policy pages. iPhone players need the iOS links the pop-up already holds; other platforms keep the Android ones.

Today `rate_btn_fun`, `more_btn_fun` and `privacy_btn_fun` in `PopUpScript` each play `click_sound` and then call `Application.OpenURL` with the Android field. The iOS fields `IOS_Rate_us_link`, `IOS_MoreGames_link` and `IOS_privacy_policy_link` exist but are never read, so an iPhone build sends people to Android pages. The fix is to choose the link at the moment of the click. I compare `Application.platform` against `RuntimePlatform.IPhonePlayer` in each handler and fall back to the Android field otherwise. That keeps the editor, Android and any other target behaving exactly as now.

I check the platform at runtime rather than with compile-time defines. Three one-line ternaries match the size of the existing handlers, and the click sound and the other handlers stay as they are. The iOS fields need real values set in the inspector, which is worth confirming. A test should pin that an IPhonePlayer platform opens each iOS link and any other platform opens the matching Android one.